Three test fixture constructors each repeat the same steps to create the admin test user: encrypt the password, insert the row into Utenti, and put the user in the ADMIN group. The copies can drift apart. There should be one shared way to seed an active administrator, with the password stored encrypted the way the program stores it.

Today the constructors of DatabaseManager, DatabaseLogin and DatabaseSchermate each repeat the same block. It calls ClsEncryptionSecurity.EncryptDataOne on Pwd and asserts success with the error text. It then runs two Esegui inserts: one into Utenti (Disattivo 'N', ObbligoCambioPwd 'N', DataModificaPassword set to now) and one into Gruppi_AssociazioneUtenti with group ADMIN. If the Utenti columns or the encryption call change, all three copies must be edited by hand. These fixtures all build on a shared base class that already provides Esegui and Conta, so the natural home for this logic is a public method there, InserisciAmministratore(login, pwd).

I pass login and pwd as parameters instead of reading the Login and Pwd fields. The base class probably doesn't own those fields, and parameters also let a test seed a second admin if it needs one. The behaviour has to stay exactly the same: the same assert on encryption and the same column values. The ImpostaDatiLogin calls that follow in DatabaseManager and DatabaseSchermate stay in those constructors. The existing login tests already cover this path, so passing them is the check I need.